When the meter stops giving a reading, the bar graph clears. If the reading then comes back at exactly the same value as before, the indicator does not reappear and the bar stays empty. A returning reading should always show its indicator.

ClearResistanceBarGraph erases the indicator in white. It sets intLastIndicatorXPosition to -1 so that a later erase draws nothing, and it resets the displayed resistance to 0.0. It leaves dblLastIndicatorValue holding the last value that was drawn. UpdateResistanceBarGraph probably compares each new reading with that stored value and skips drawing when they match. So a reading that returns unchanged after a clear is treated as already on screen, even though the clear wiped it.

I'll reset dblLastIndicatorValue to -1 inside the clear, next to the position reset. That keeps all the "nothing drawn" state in one place. The other option is to make the update also check the stored position, but that spreads the same rule across two methods. The -1 only works as a "nothing drawn" marker if no real reading can ever be -1, so that is worth confirming. ShowReadings calls the clear on every paint while a graph has no reading, so repeated clears must stay harmless. A test should cover this sequence: update with a value, clear, then update again with the same value, and the indicator must be redrawn.